The backing field for the IsRalsatraProfile property in the profile class is named verifyRalsatraProfile. The name suggests a verification step rather than a plain flag, which misleads readers. The field should carry a name that matches the property it backs.

The profile class stores the IsRalsatraProfile flag in a private bool called verifyRalsatraProfile, which defaults to false. The property getter returns it. The setter compares it with the incoming value, assigns it, and raises OnPropertyChanged("IsRalsatraProfile") only when the value actually changes. The comment above the accessor even points out that the field name differs from the property name. Anyone reading the field alone could think it controls whether a check runs. I'm renaming the field to isRalsatraProfile so it lines up with the property and with the neighbouring fields, name and version.

This is a pure rename. The default, the equality guard and the notification string all stay as they are, so behaviour is unchanged. The explanatory comment in the accessor probably becomes stale once the names match, and it is worth trimming. I still need to check whether anything outside this file refers to the old field name. Serialization attributes or reflection could do that, and they would break silently. A test should confirm that setting the property to a new value raises exactly one IsRalsatraProfile notification and that setting the same value raises none.